Startup seeding is too narrow. The reference data written into an empty database has no tracking-notification categories, so any screen that depends on them comes up empty on a fresh install. Only one import template, the rate workbook, is ever written to blob storage. The other imports, some of which expect CSV rather than Excel, have no template for users to download. I want the seed file to list both the tracking-notification categories and every import template (its container setting, file name and header columns). Startup should then create whichever ones are missing, without code changes for each new template.

Today `Seed.LoadIfEmpty` reads the JSON seed file and inserts its service types when the ServiceTypes table is empty and its package container types when PackageContainerTypes is empty, then saves. `WriteRateTemplateIfMissing` looks up the `ExcelTemplateStorageBlob` container from configuration. It tries to download `RateImportTemplate.xlsx` and returns if that works. On `FileNotFoundException` it builds a workbook with a "Rates" sheet whose first row is the seed file's `RateImportColumns`, then uploads it. The memory stream is never rewound after `workbook.SaveAs`, so the upload probably starts at the end of the stream and stores little or nothing, unless the file helper rewinds it itself.

The need is twofold. Tracking-notification categories are reference rows no screen creates, so they belong with the other seeded kinds. Templates are currently hard-wired to one file in one container in one format. Adding another import would mean another near-copy of the method with its own constant, its own column list in the seed file and a new call at startup.

So I'm making templates data. The seed file carries a list of entries. Each entry names a configuration key for its container, a file name and its columns. The loop reuses the existing "download, and on `FileNotFoundException` create" check per entry, with `continue` in place of `return` so one present template doesn't stop the rest. The container stays a setting name resolved through `IConfiguration` rather than a literal container name, which keeps environments configurable as `ExcelTemplateStorageBlob` is now. Format follows the file name. A ".csv" name gets a UTF-8 header line joined with commas and ending in CRLF. Anything else gets a one-sheet workbook. I set `Position = 0` before uploading in both cases.

There are edge cases. A missing `Templates` list falls back to empty, as the other lists do. A null `Columns` on an entry would throw, so the seed file has to give every entry its columns. CSV headers are joined without quoting, which is fine as long as no column name contains a comma. The extension check is case-sensitive. A configuration key that isn't set yields a null container, and what the file helper does with that needs a look. The worksheet name becomes "Sheet1" for every workbook, so I should check whether the rate import reads the sheet by name or by position before the rate template is regenerated. Existing blobs are left alone, so this only matters on fresh storage.

Other things must change with this. The startup code must call the renamed method with the same helper, configuration and seed path. seed.json needs its `RateImportColumns` moved into a template entry that keeps the `ExcelTemplateStorageBlob` key and `RateImportTemplate.xlsx` name, so nothing downstream notices. It also needs entries for the other imports and a `TrackNotificationCategories` array. I still need to confirm that `ReportsDbContext` exposes `TrackNotificationCategories` and that the model deserialises cleanly from the seed JSON.

A test should pin down several things. With empty tables, each of the three kinds is inserted, and a table already holding rows is left untouched. Against a fake file helper, an existing template is skipped while missing ones are uploaded under their configured container. A CSV template's content is exactly the comma-joined header with CRLF, and an xlsx template reopens with the columns in row one. Uploaded streams must be non-empty, which catches the rewind.